The geometry wrapper classes (Point3d, Vector3d, the tolerance class, Matrix2d, Matrix3d, the bound blocks, extents, vertex info, Polyline3d and the 2d/3d line, ray, elliptical-arc and composite curves) each free their native object through a private helper with a meaningless name such as ajb, amq or amu. Their Dispose methods and the comments around them cite these names, and some Dispose overloads still take a parameter called A_0. Anyone reading or debugging disposal has to open each helper to learn that it only frees the native pointer. I want these names to say what they do, with disposal behaviour unchanged.

Each wrapper in this file has a small private unsafe method that frees the native object and clears the pointer. Most of them call Module1.delete on m_pNative and then set m_pNative to null. The Polyline3d helper, now amo, is different: it calls Module1.destruct, and only when m_pNative is not null. The names are aja, ajb, ajl, amk, aml, ami, ajc, amm, ame, amo, ams, amt, amq, amn, amu and amf. Nothing in a name says which class it belongs to or what it does. The Dispose(bool) overloads call them directly. The curve wrappers call them inside a try whose finally runs base disposal, and the comments refer to "amq" and "amu" by name.

Every one of these helpers is private, and each sits in its own partial class, so they can all share one descriptive name without clashing. I'll call each of them ReleaseNative. That reads naturally at every call site ("if disposing, ReleaseNative") and matches what the bodies do. I considered per-type names like ReleaseNativeVector or ReleaseNativeLineSeg2d, but those add nothing, because the enclosing class already supplies that context. I also considered folding the body into Dispose(bool), but that would change the structure of the try/finally disposal in the curve classes. Here I want a rename only, not a behaviour change. The bodies stay exactly as they are, including the null check and the destruct call in the Polyline3d version.

There is one thing I need to verify. Many of these classes probably share base types; Curve2d is an abstract partial, and the line, ray and arc wrappers likely derive from it. A private method of the same name in a base and a derived class is legal and each call binds to its own class. However, if any base type already exposes a non-private ReleaseNative, the new private one would hide it and the compiler would warn. I'll check the base classes before settling on the name. I'll also check CircArc2d, CircArc3d and CompositeCurve2d, which I'm not touching here, to see whether they have a helper of this kind under another name that should follow the same convention.

The callers live in other files and must change together with the helpers. Every Dispose(bool) that called an old name now calls ReleaseNative. The comments that name "amq" or "amu" should say ReleaseNative. The overloads still declared with the parameter A_0 should use disposing, like the others already do. While I'm in those files, I'll give the obviously opaque locals clearer names: obj/obj2/flag in the Vector3d equality operators, vo/vo2 in GetAngleTo, flag/flag2 in the Point3d constructor, and ptr in the Polyline3d equality check. In GetAngleTo I have to keep the argument order intact: the other vector's pointer goes second and the reference vector's pointer goes third. I still need to find the caller of aja, which is probably the Point3d Dispose, because a missed caller would fail to compile.

Behaviour at the edges is unchanged by construction. The helpers that use Module1.delete still run without a null guard, and only the Polyline3d helper checks for null first. Whatever happens today on a second Dispose therefore keeps happening. In the curve wrappers, base disposal still runs in finally whether or not ReleaseNative throws.

For testing, compiling the whole project is the main guard, since any stale reference to an old name breaks the build. Beyond that, a test should construct each affected wrapper, dispose it, and confirm that the native pointer is cleared afterwards and that base disposal still runs for the curve types. A test of GetAngleTo with distinct, non-parallel vectors would confirm that the rename of its locals did not swap the arguments passed to AstGeomVector3d_angleTo.